Playing library items in Replace mode while Windows Media Player is on a named playlist, such as the "All Music" auto playlist, should queue only the new items. The named playlist must keep its items afterwards. The temporary copy used for this is never cleared, contrary to what the code comment says.

When PlaylistType is non-empty and the mode is Replace, PlayLibrary builds a new playlist, assigns it to player.currentPlaylist and calls controls.play(). The comment says the copy is cleared further down. Nothing in this branch clears it after play, so the leftover copy stays around. I want the copy cleared right after play(), inside this branch, so the cleanup sits beside the code that made the copy. A later shared spot would also run for the non-named path. I'll reword the comment to say why: the named playlist keeps its items and only the new ones are queued. Clearing right after play() assumes the player keeps its queue apart from the source object. That probably holds, but I'll confirm it with the test.

The test gets the private wmp_player field through reflection and points currentPlaylist at the first "All Music" playlist. It then runs a Replace of Gold. It checks that the current playlist holds exactly "Dancing Queen" and "Waterloo", and that the All Music auto playlist still lists 6 entries.